History payloads expose the device identifier as "DeviceId". The value is really the device serial taken from the device's reply line, so the name misleads consumers. Rename it so the history payload and the receive states say "serial" consistently, with no change in behaviour.

Today HistoryPayload carries a public readonly DeviceId field, set from a constructor argument named deviceId. That value comes from the second tab-separated field of the device's OK reply, which the start and download states read into strDeviceId. It then passes through ReceiveHistoryState and ReceiveRealTimeState as _deviceId. It is the device's serial, not some internal id, so I'm renaming the field to DeviceSerial and the parameter to deviceSerial. The states' fields, parameters, locals and comments get the same wording so the data flow reads consistently.

This is a public field rename, so any consumer reading HistoryPayload.DeviceId stops compiling. Those handlers probably need a look across the project. The CreateNewHistoryFileAsync call still receives the same string, so history file naming is unchanged. RealtimeDataPayload's own member name is worth checking for consistency. A test should pin that the serial parsed from a reply like "OK\tABC\t1\r\n" comes out as DeviceSerial on the payload.